Moving the rate slider, changing skin, or opening the window forces the LIM LED back to its off colour, even when the limiter is working. That routine exists to refresh the pitch LED, so it should leave the limiter LED alone. The limiter LED should reflect limiter state only, and the pitch LED should still follow the rate slider and the current skin.

Today `UpdateLeds` does two things. It sets `PitchLed.Fill` to the skin's on or off brush depending on whether `RateSlider.Value` is non-zero. It also unconditionally sets `LimLed.Fill` to `skin.LimOffBrush`. It runs from the constructor, from the rate slider handler and after a skin is applied. The pitch part is right for all three callers. The limiter part has nothing to do with the rate or the skin choice, and it blanks the LIM LED every time one of those fires. Whatever drives the limiter LED from the limiter's activity, probably the meter timer path, still needs a look. It should be the only place that sets `LimLed`, and it should pick up the current skin's brushes on its next tick after a skin change.

The fix is to drop the `LimLed` write and rename the method `UpdatePitchLed`, so the name says what it does. Then no one adds unrelated LEDs to it later. All three call sites change to the new name. I'm not widening the method to compute real limiter state, because that belongs with the meter polling, not with slider events. A test or manual check should confirm that moving the rate slider while the limiter is active leaves the LIM LED lit, and that the pitch LED turns on when the rate is non-zero and off when it is zero.